The hunger indicator and the sleep popup use a hard-coded 100 as the maximum, where they should use the configured maximum satiety and energy. If either maximum is set to anything but 100, the bar fills wrong and the popup shows the wrong energy gain. Both should follow the configured limits.

At startup, Control sets satiety to MAX_SATIETY, and on each health tick it decrements satiety. Both times it sets hungerIndicator.Value to satiety / 100.0f. That literal only gives a correct 0–1 fill if MAX_SATIETY happens to be 100. Any other maximum makes the bar overfill or never reach full. I will divide by MAX_SATIETY instead. I cast it to float, because satiety and MAX_SATIETY are probably integers, and integer division would truncate the value to 0 or 1. The game-over check on satiety == 0 does not need to change.

CatSleep has the same assumption. Its popup shows "+" plus (100 - Control.Energy), so it should use Control.MAX_ENERGY in place of 100. I still need to check whether other code hard-codes 100 for energy or satiety, probably in ChangeEnergyIndicator. A test should set MAX_SATIETY to a value other than 100 and confirm that the indicator reads 1 at start and satiety/MAX_SATIETY after each tick.